The scene table in the headless start program describes each scene's root objects by the game's class names, but it can only give one component per object. In the PBP_Login scene, IntroController and LoginByID sit on the same object. Today the harness builds them as two separate roots, so the login scene does not match the real layout, and any code that expects both scripts on one GameObject breaks. The table should be able to say that several named components share one root object. Missing types should still only be reported as not yet in the build.

Right now `Scenes` pairs each scene name with a flat array of class names. The startup loop looks up each name, first as `RALVEREL.` + name and then as a bare name. It logs "is not in the build yet" for names it cannot find and passes the rest to `Player.AddScene` as a single `Type[]`. Every entry therefore becomes its own root, and the data has no way to say that two components share one object. For PBP_Login that is wrong, because IntroController and LoginByID belong on one object. Probably one of them reaches the other with GetComponent on its own GameObject, which fails when they are split.

I'll keep the table as strings and let one entry name several classes joined with '+', so "IntroController+LoginByID" stands for one object carrying both. I considered turning the table into nested arrays. That would clutter every other scene line for the sake of this one case, and a separator reads naturally next to the existing comment, which I'll update to explain the "A+B" form. The loop then splits each entry on '+' and resolves each part with the same two-step lookup and the same error message. It collects the types per object and hands `Player.AddScene` a `Type[][]`. `AddScene` has to accept that shape and create one GameObject per inner array with all of its components. That change belongs in the player code, and I still need to check it there, including the order in which components are added, since Awake may depend on it.

There are two edge cases. If some parts of a combined entry are missing, the object still gets the parts that resolve. If every part is missing, the object is dropped entirely rather than created empty, which keeps the old behaviour of skipping unknown names. Entries without '+' split into a single name, so the other scenes produce the same roots they do today.

While I'm in this file, the toggle and input commands use GetComponent followed by a null check. I'll change them to TryGetComponent so the lookup and the test happen together, and InputField is still tried before TMP_InputField. A test should check that the login scene produces exactly two roots and that the second root holds both IntroController and LoginByID, if both are built. It should also check that an entry whose types are all missing yields no object.